Renaming a contact category in the CRM view's category tree does not seem to stick. After Add Category and then Rename Category, with the new name typed and entered, closing and reopening the view should list the category under "All Contacts" with its new name. The rename should persist like any other edit. More generally, a change to an entity's own descriptive fields, such as Name or Description, should mark that entity as modified so it gets saved. Otherwise user edits are silently lost. The CRM end-to-end test should cover renaming as well as adding.

In GenericEntity.SetIsModified, the Info row that carries Modified is chosen by asking whether the changed row's table lacks a column named after the property. If it lacks one, the row itself is taken as the Info row. Otherwise the code climbs the parent relation "Info" & EntityTableName. A rename changes Name, and that column lives on the Info table itself. So the column check sends the Info row down the relation path. It has no parent through that relation, so no flag is set. That fits with a new category saving, probably because it is new, while a rename is dropped.

The fix is to decide by what the row is, not by which columns it has. If row.Table.TableName is "Info", the row is the Info row and gets flagged directly. Any other row goes through the relation as before. I could instead special-case Name or Description, but that would miss Status and anything added later. The table identity is the real distinction. I'll update the doc comment to say that Info-row changes flag it directly. Entity-table rows keep the relation path, and a row without a parent row still sets nothing. Two points still need a look. Does any caller pass an entity-table row with a property the table doesn't hold, relying on the old fallback? And does the IsPropertyCache guard still cover cached properties?

For the test, the CRM scenario should add a category named "Vendors" first. Then it picks it under "All Contacts", presses CommandRenameContactCategory, and types "Suppliers". Closing and reopening the view must then show it under the root. Typing into the label editor now happens twice: wait for the visible TextBox, set the text, end the edit on the node that is editing, then pump events. So I'll pull that into a small shared helper rather than duplicate it.

Separately, the earlier category-picker check uses Assert.True with joined Messages. I'll switch it to Assert.Equal on "All Contacts\Suppliers" so a failure shows the actual text. The test then pins down that the renamed name, not the original, is what persists.